Several places that build a failure result wrap the error-code conversion in an `(int)` cast. `EnumASBFactory.ArchestrAErrorToInt` already returns the integer that `ResultFactory.MakeResult` needs, so the cast adds nothing and makes readers wonder whether the value needs converting. Remove this noise so these error-path expressions read plainly, with no change in behaviour.

In the registration and lookup paths, the overall result is `ResultFactory.MakeGoodResult()` when `anySucceeded` is true. Otherwise it is `ResultFactory.MakeResult((int)EnumASBFactory.ArchestrAErrorToInt(ArchestrAError.HDA_INTERNAL_ERROR))`. The same `(int)` prefix appears in the `NotSupported` default branch and the `DataNotYetAvailable` fallback in another file. The name `ArchestrAErrorToInt` says it produces an int, so the cast is redundant. Before removing it I still want to confirm that the method's declared return type really is `int`. If it returned some other numeric type, dropping the cast could change which `MakeResult` overload is picked, or fail to compile. I am dropping the cast rather than adding a helper that wraps the pattern, because that would be more churn than the issue deserves.

The rest stays as it is. The success and failure rule, the empty-sequence case, and the copying of `errorMessages` onto the result when it is not empty all remain. Since behaviour should not change, the existing tests are enough. They should still show that a fully failed or empty request yields the integer for `HDA_INTERNAL_ERROR`, and that an unsupported parameter yields `NotSupported`. I will also search for any remaining `(int)EnumASBFactory.ArchestrAErrorToInt` call sites so the cleanup is consistent everywhere.